In the meta installer UI, a product whose installed version equals the media version is wrongly treated as if a newer version were already installed. Separately, when launching an installer fails or the launching flags are cleared, the WEM Agent spinner can keep spinning. Both should be fixed so the UI shows the right state.

In the version check, the fallback branch sets isNewer when mediaVersion <= installedProductVersion. That means an identical installed version counts as "newer installed". It should only count when the installed version is strictly greater, so I'm changing the comparison to strict less-than. The UnknownNewer branch above it stays as it is. The case a test should pin down is equal versions, which must now give isNewer false. Media older than installed must still give true.

For the spinners, the install path returns early when CoreUtilities.RunProcessAsync fails. It leaves whatever "launching" flag was set, so the spinner keeps spinning. I'll call DisableSpinners before that return rather than resetting one flag inline, so every product's flag gets cleared. DisableSpinners resets each product's launching flag but leaves out WemAgentInstallationLaunching, so I'm adding it there. Other early returns in that method probably need the same look.